Two boss attacks misbehave in edge cases, and the boss tests do not cover them. When the spear boss throws again while its spear is still flying, because the delay between attacks is shorter than the flight, the spear should start again from the boss and fly no faster than its own speed. A bomb the hero strikes back should no longer be able to hurt the hero. A bomb that has already burst on the hero should not be sent back by a swing that lands too late. Without these rules, fights feel unfair or broken.

Today the spear test throws once, waits for the ground hit effect, and checks that the spear lands at the target x and at `groundY`. Nothing covers a second `MakeAttack` that starts while the first flight is still running. The bomb test for boss 3 waits until the bomb is within 1.8 of the hero, presses Attack, and expects `velocity.x == 30`, a burst on the boss, and boss health between 3 and 4. It never checks what the flying-back bomb can still do to the hero. It also never checks a swing that comes after the bomb has already burst.

The likely causes are in the boss scripts, and I still need to read them. For the spear, a new throw probably starts a second flight without stopping the first, so two routines move `transSpear` in the same frame and it travels too far per frame. The new throw should cancel the running flight and restart from the boss. For the bomb, the "Player Impacter" child probably stays active after the strike-back, so the returning bomb can still damage the hero. The strike-back probably also fires on a bomb that has already burst. I would rather fix each of these at its source than add distance or timing checks around them.

The spear test throws twice: the second time once the spear has risen above `groundY`. It then steps frames until the spear's y rises again, which shows the restart from the boss. After that it checks that one frame moves the spear by no more than `speed * Time.deltaTime` plus a small tolerance. The existing landing check stays the same before this. In the existing bomb test, I check right after the bounce that "Player Impacter" is inactive.

A new test, `BomBoss3_BombThatBurstOnTheHeroIsNotStruckBack`, swings late, when the bomb is already within 1.2 of the hero. It requires the burst within 10 frames. It then requires that the burst bomb's horizontal velocity stays at zero for 60 frames and that the hero takes no further damage after the burst. Boss health must stay between 5 and 6, because only the hero's own strike can reach the boss. The edge case I watch most is the frame order: the burst and the strike can fall in the same frame, so the check that the bomb has burst has to come before the bounce.